ItselfAudio has stray empty statements, doubled semicolons after DOTween callback chains and a lone semicolon at the end of a method. They add noise and trigger style/analyzer warnings. The source should read cleanly, with no change in how the laugh sounds play.

In ItselfAudio, the tween setups in the laugh logic end with a doubled semicolon. One is the DOScaleZ call whose OnComplete invokes playHaha after the clip length. The other is the eight-second DOScaleZ in the loop, whose OnStepComplete calls hahaLoop. A further method ends its callback chain and then has a semicolon alone on its own line. Each extra semicolon is an empty statement. The compiler accepts it, but it looks like a typo and can hide real mistakes when someone reads the callback nesting.

I'm only deleting the redundant empty statements and leaving the tween chains, durations and callbacks as they are. Behaviour can't change, so there is nothing new to test. A compile check, plus a quick listen that the laugh still fires after the clip and repeats on the eight-second loop, is enough. Other scripts are getting similar cosmetic tidying, such as redundant parentheses around expressions, so this fits a broader cleanup pass.